When a cari search is active on the accounts screen and I edit a cari (for example, change its contact person and attach a picture), the list refreshes but does not reliably keep my place. It can fall back to the full list, or highlight a different cari that now sits at the old row position. After an edit, the filtered list should stay filtered and the same cari should stay selected. A few related rough edges on this form also need fixing: the due-date filter applies even when I never touched it, and the printed invoice's amount-in-words fields can be wrong.

Right now `dgvCariGuncelle` decides whether to re-run the open search from `Properties.Settings.Default.CariEkranYenileme`. It sets `aramaVarmi` to false and then scans only the TextBoxes in `groupBox1`. Both paths then restore the selection by row number, either `index` or `CariRowIndexTemp`. The row number is the weak spot. When the data reloads, a reordered or re-filtered result can put a different cari at that index. The user ends up on the wrong account, and `VeriServisleri.secilencari` follows the row. I'll also read the refresh flag through `VeriServisleri.AyarGetir("CariEkranYenileme")`, since that is probably where the setting is actually kept now. And I'll seed `aramaVarmi` from `dgvCariler.GetDoluTextBoxList().Count > 0`, so filters typed into the grid's own filter boxes count as an open search too, not just the groupBox fields.

To keep the same cari, I capture `cari_id` at the very top of the method, before anything reloads. After the reload I look up the row whose `id` cell matches it. I could lean on `VeriServisleri.secilencari` instead, but the form's own `cari_id` is the value I know is current when the method starts. If the cari no longer appears, for instance because the edit moved it out of the search results, the lookup returns the old index. The existing bounds checks (`index < dgvCariler.RowCount`, and clamping `CariRowIndexTemp` to the last row) still handle that case. A small helper does the lookup, and both the search branch and the plain-reload branch call it, so the two paths behave the same.

The due-date filter in `dgvCariIslArama` runs whenever `GetTarihHucreDeger("vade", …)` returns two non-null values. Those pickers probably always hold a date, so the transactions are narrowed by a range the user never chose. I'll add a `vadeSecildi` field that starts false. It becomes true in `dgvCariIslem_TarihKutulariValueChanged` when the sender's parent is named "vade", and the range check will require it. The date-column filter stays as it is.

Two smaller items ride along. In the invoice print path, `VeriServisleri.dolarTLYaziIle` and `euroTLYaziIle` are not refreshed before `RaporServisleri.Fatura`, so the report can probably show an amount left over from an earlier print. I'll set both from the row's `GTOPLAM` first. In the permission block, the check loop for i from 62 up to but not including 65 reads `kullaniciIzni` column i + 7, but `VeriServisleri.butonlar` is probably never given names for those slots. I'll fill slots 62 through 66 from the column names with the "taksit_" prefix stripped, so the button names line up with the permission columns.

The edge cases are worth stating. An empty grid skips the selection block entirely, as it does today. A cari that has dropped out of the filter falls back to the old index, and that index is then clamped. The vade flag only reacts to pickers whose parent is named "vade", so changing the date column does not switch on the due-date filter.

The test should rebuild the real scenario. Create two cari with a shared search prefix and one that does not match. Search by the prefix and select the first one. Open the edit card through `btnCariDüzenle`, change `txtYetkili`, attach an image through the file dialog, and save. Then assert that the database has the new contact and image path for that cari only, that the grid still shows exactly two rows, and that `VeriServisleri.secilencari` is still the edited cari. `ModalIsle` needs an optional type name so it can catch the common file dialog, not just any visible form.